Several small pop-up windows (the GvG chat box, the sale result window, the rarity confirmation window and others) each carry their own copy of the same behaviour: start closed, turn the input shield on while shown, play the open/close animation, hide the window and release the shield afterwards, and load their prefab by name. The copies drift slightly, so any fix has to be repeated by hand in every window. These windows should share one implementation. Callers' behaviour must not change, and the chat box must still lay out its phrase buttons just before it opens.

Right now GvGChatBox is a plain MonoBehaviour. It looks up "WindowAll" as a CommonOpenClose and "Shield" as an InputShieldUI, deactivates the window and disables the shield in Awake, and then has its own Open and Close. Open turns the shield on. If there is no window it just fires the callback. Otherwise it activates the window, calls ApplyButtons, and starts the open animation. Close runs the animation, then hides the window, drops the shield and fires the callback. Create builds the object from COMMON_RESOURCE_PATH plus "GvGChatBox". SaleResultUI and RarityConfirmationUI repeat almost the same code word for word, apart from the resource path and small differences such as default arguments.

The cause is plain copy and paste. I'm moving all of it into an abstract base MonoBehaviour that each window derives from. That base holds the paths, the two component fields, Open, Close, ZtoDepth, a setup method called from Awake, and a generic prefab loader. I considered a separate helper component held by each window instead. But the windows already share the same fields and the same public Open/Close surface, and callers use those methods on the concrete types. Inheritance keeps those call sites untouched. For windows that have yes and no buttons, a further subclass can own BtnYes and BtnNo.

The chat box is the one window that does extra work during opening. I can't drop ApplyButtons, so the base gets a virtual hook. It is called after the window is set active and before the open animation starts, and GvGChatBox overrides it to call ApplyButtons. The timing is the same as today. When m_openClose is missing, Open still returns early with the callback and never reaches the hook, which also matches the current code.

Some edge cases need checking. GvGChatBox.Open currently has no default for finishCallback, while the shared one defaults to null, so existing calls still compile. GvGChatBox also gains ZtoDepth, which is harmless. The shared loader builds the prefab path from the type name. For GvGChatBox that gives COMMON_RESOURCE_PATH plus "GvGChatBox" and the same default object name, so nothing changes there. Every other window that moves over still needs a check that its prefab name equals its class name. In Awake, each subclass must find its own children first and call the setup method last, so the grid lookup stays ahead of it. The other windows all need the same move, and their callers still need a look to confirm they only use Open, Close, ZtoDepth and the buttons.

A test should confirm four things. After creation the chat box is closed with the shield off. Opening it enables the shield and builds the phrase buttons before the open animation. Closing it hides the window, disables the shield and only then invokes the callback. Create loads the expected prefab, and falls back to the type name when no name is given.